The UDP message handling and device-list code in the multimedia management tool has accumulated dead weight. There are locals that are computed and never read, event-argument objects that are built and thrown away, redundant casts, and roundabout boolean expressions. Examples are the length and command temporaries in handleRecvData and the unused GUIUpdateEventArgs instances in the timer paths. The compiler warnings and clutter make the protocol parsing harder to read and review. The code should be tidied so each path does only what it needs to, and behaviour must stay exactly the same, including the bytes sent, the messages parsed and the GUI updates raised.

In handleRecvData, after the header check, the code computes `len` from bytes 3–6 and copies byte 7 into `command`. The only use of `command` is casting it to MSG_CODE, and `len` is never read in that function. GetMessageLen already does the same shift-and-add, so the extra local there is noise too. Two timer paths each build a GUIUpdateEventArgs that nothing consumes, because the actual notification goes through updateData. Smaller items are the `(byte)0` comparison in getbufleng and the `? true : false` on bStaticIP.

The plan is to delete the unused locals and objects and fold the single-use ones inline. `_rescode` becomes a direct cast of `data[7]`, and GetMessageLen returns its expression directly. I am keeping the `data.Length < 8` guard, since it is what makes indexing up to `data[7]` valid. I would rather not reshape the switch or fold the length parse into a shared helper here. That would mix structural change with cleanup and make it harder to confirm nothing moved. Constructing GUIUpdateEventArgs probably has no side effects, but I need to check its constructor before dropping those instances.

The sibling UI file has the same pattern, and I'll clean it the same way. Casts to object on `dr.Tag` go away, as does `.ToString()` on a TextBox's Text. The `type` temporaries in the two FTP-status reset loops get replaced by `info.type`. The `filename = info.strFileName` assignments get dropped. I still need to confirm `filename` isn't read after those loops or elsewhere before removing them. In buildsendbuf the `(int)` cast assigned into a byte array becomes `(byte)`. That only compiles today if MSG_SEARCH is a constant that fits a byte, so the stored value is unchanged.

No behaviour should change, so tests are about equivalence. A search response fed through handleRecvData should still dispatch on byte 7. Packets shorter than 8 bytes or with bad header flags should still be ignored. GetMessageLen must yield the same big-endian value from bytes 3–6. bStaticIP must be true exactly when byte 119 is nonzero. The search send buffer must still be one byte equal to MSG_SEARCH.